The comment above the card-template loaders points to where each of the four cards lives using bare numeric suffixes (".3", ".5", ".7", ".8"). Nobody can tell from these which file holds which card. Each reference should name its file descriptively so maintainers can find the regulation, same-day payment, margin-rate and published-daily card code without guessing.

Right now `LoadReguTemplate` returns `CreateRegulationCell()`, and `LoadSameDayPaymentTemplate` builds a `SameDayPaymentCardTemplate` with `this` as its parent value. The comment above them maps the four cards to pieces called `SymbolRegulationView.3`, `.5`, `.7` and `.8`. Those suffixes say nothing about what each part contains, and the reason they are numbers is unclear. The partial files are probably getting descriptive names: `SymbolRegulationView.RegulationCell.xaml.cs`, `SymbolRegulationView.SameDayPaymentCard.xaml.cs`, `SymbolRegulationView.MarginRateCard.xaml.cs` and `SymbolRegulationView.PublishedDailyCard.xaml.cs`. This comment has to name those same files, or it points at nothing.

I could drop the file references altogether, but they are the only map from these loaders to the code that builds each card, so I keep them and spell out the full names. Runtime behaviour does not change. Still to check: whether the project file lists the partial files explicitly, and whether other comments or docs still use the old numeric suffixes. The build passing, plus a search that finds no leftover numeric references, is enough to confirm it.